In the P37_GameManager_216 game, the player can only get through the tutorial prompt. The energy, time and fuel answer buttons have no size or position on screen and do not respond to taps. Neither do the time meter's add and minus digit buttons or the submit button. Tests can therefore only drive the game by calling its handlers directly, so they never check that a player can actually play it. Every one of these controls should be drawn somewhere sensible and reachable by a tap at its drawn location, like the tutorial buttons already are.

Right now the setup entry for P37_GameManager_216 wires only the tutorial confirmation panel, through PromptButtons. After that it goes straight on to building the light bulbs and the particle arrays. The three answer buttons (energyButtonObject, timeButtonObject, fuelButtonObject), the four digit labels on timeObjectsPanel, their add and minus buttons, and submit get no placement, no sprite size and no tap binding. The test reflects this: it calls OnClickTimeMeterButton, OnClickAddMinute1Button, OnClickAddSecond10Button and OnClickSubmitButton as plain methods. That skips the path a real tap would take.

I'll put the three answer buttons in a row in the lower left, 250 units apart, each 200 square, and bind each to its handler with Tapped. The game code turns their colliders on and off itself, so I won't manage colliders here. The four digits go in a row on the time panel 200 apart. Each digit's add button sits 120 above its label and its minus button 120 below. The button names follow a regular pattern: "OnClick" + Add or Minus + Minute10, Minute1, Second10 or Second1 + "Button". That lets me build the names in a loop and use each name both to find the child under timeObjectsPanel and as the handler to bind. It avoids eight hand-written blocks that could drift apart. These digit buttons probably have no sprite yet, so I add a UI2DSprite sized 120 by 80. The answer buttons already carry one, so I require it with N1Need. Submit uses the existing SubmitLowerRight helper rather than a new placement.

The test should stop calling handlers. It should tap timeButtonObject and submitButtonObject through GameScene.Tap, and reach the add buttons with GamesM2.TapButton on timeObjectsPanel. It should then assert the same outcomes as before: positive feedback and a score of "1000" after one add on Minute1 and three on Second10, then negative feedback on the following questions. That pins down that each control is reachable where it is drawn.